The annual purchasing plan management controller does not build, because its generated pieces disagree. This file derives from the shared Fenlalio management base class, while the sibling partial pieces of the same class derive from the project's own BusinessLineManagementControllerBase. It also names the literal element under a namespace where the type does not live. All pieces must agree so the screen compiles and works again.

This piece of AnnualPurchasingPlanManagementControllerGenerated declares its base as Fenlalio.CommonLibrary.MvcBase.Common.Controllers.BusinessLineManagementControllerBase. Two of the other pieces declare BusinessLineManagementControllerBase unqualified inside the AlneDex.BLTemplate.Mvc namespace tree, and they are becoming partial too, while the new piece names no base at all. A partial class may repeat its base only if every part that names one names the same type, so I switch this one to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I'm not dropping the base from this file. Keeping it fully qualified leaves the header readable on its own, and I don't have to touch its usings. I should still confirm that the unqualified name in the other pieces resolves to that same AlneDex type and not to some other one brought in by a using.

The back-link hiding script builds an MVCViewLiteralElement through the Elements sub-namespace. Other pieces use the ViewElements.Elements namespace for the paginators, but the literal element sits directly under ViewElements, so I change the qualifier and leave the script text and the lnkBack selector as they are. The real check is compilation across all partial pieces. After that, a quick run of the screen should confirm the back link still hides when history.length is 1.